Several local variables in the Embattle3DController constructor and in GetPlayer have vague names like obj and temp. That makes it hard to see what each one holds: the slot container, one position child, or the loaded role model. The same kind of vague name appears across related panels and managers. I want these locals renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and review before anyone touches the slot-loading logic again.

In the constructor, obj holds the container fetched by CONTAINER_NAME, and temp is each child that gets stored in embattlePosObj under the slot index parsed from its name. In GetPlayer, obj starts null and is then set to a hero model from LoadHero or a robot model from LoadCharactor. It is passed to PostCreatePlayer and returned. The doc comment already calls the return value roleObj. With two unrelated objs in one file, a reader has to track which one is which. I am renaming them to containerObj, posObj and roleObj, so the code matches its own comment and the wording in the surrounding comments.

This is only a rename. I am not restructuring anything. The comments already describe edge cases I must keep exactly as they are: a container with fewer than six children leaves slots null, a non-numeric child name makes int.Parse throw, and an index of six or more is out of range. For GetPlayer, the id == 0 path still clears the model and returns null. A robot id below 70000 still leaves roleObj null but still reaches PostCreatePlayer. Fixing any of those is outside this task.

The same cleanup goes on in the sibling files: num becomes childCount or logCount, text becomes soundPath, bonusText or costFormat, and temp2 becomes swapKey. Each rename has to cover every use inside its own scope, and the compiler will catch any I miss. Tests don't need new assertions. The existing slot-loading and role-loading behaviour should simply come out identical.